The game state in the game manager is tracked as a bare integer, and the code sets and compares it with literal numbers such as 0, 1, 2 and 6. Nobody can tell what those numbers mean without tracing the whole flow, and a wrong number slips through silently. Every place that sets or checks the state should use readable, named states, with the game's behaviour unchanged.

Right now `gameState` is an int. `Update` skips the orientation-change notification when it equals 2. The manual-calibration handlers set it to 6 and back to 0, `OnGameStarted` sets 1, and `OnGameOver` resets it to 0. `PlayerScript` also writes 2 into it once instructions have been seen. I'm replacing each literal with a member of a `GameStates` enum (MENU, GAMEPLAY, GAMEOVER, MANUALCALIBRATION) so the intent shows up where the value is used.

I'm keeping the field an int and casting at each site instead of retyping it to the enum. That keeps this change small and leaves other readers and writers of `gameState` elsewhere compiling. The catch is that the enum's underlying values must match exactly: MENU 0, GAMEPLAY 1, GAMEOVER 2, MANUALCALIBRATION 6. Otherwise the cast silently changes behaviour. I still need to check that the enum defines those values and to search the project for any remaining numeric comparisons or assignments against `gameState`. A test should check these numeric values and that the orientation check is still suppressed in the GAMEOVER state.